The melting pot window lets the player pick heroes to feed the pot and shows the pot's experience and how many are picked, but nothing actually melts them. There is no way to send the chosen heroes to the server, so the feature stops halfway. The window needs a working melt button that submits the currently selected heroes, and does nothing when none are picked.

Today MeltingPotWnd wires only the select and summon buttons in Start. The hero selection window hands back a list that becomes m_SelectHeros, and UpdateValue refreshes the labels. Nothing ever posts a packet, so the selection has no effect on the server. The rank-up and explode windows are getting the same treatment right now: each gains a button field, registers a click handler through UIEventListener in Start, and the handler posts a C2M packet through NetworkTask.PostPacket. I'll follow that pattern so the windows stay consistent. That means adding an m_MeltBtn field, which still has to be hooked up in the scene or prefab, and a Melt handler. The matching packet is C2M_EatHero, and its lUniqID is an array, so I'll convert the selected heroes' lUniqID values into one.

If the list is empty, Melt should return without sending anything, the same way the other handlers return when nothing is picked. I'm not clearing the selection or updating the pot's experience here. That probably depends on the server's reply, and the response handling needs a look. A test should show that clicking with no heroes sends nothing, and that clicking with heroes picked sends exactly their IDs in one packet.